When writing OLED icon data to a panel fails, the AggregateException is swallowed silently. Nothing is logged, and canediticons still reports that icons are editable. Each failure should be reported in the log stream with the panel name, and the result should show that icon editing is no longer possible.

Right now the loop calls WriteOLEDToMicros for each AURUS_OLED_Interface. It clears canediticons only when that call returns false. The empty catch for AggregateException drops every error that was gathered while writing the panel, so the user gets no sign that anything went wrong. canediticons also keeps its earlier value, which can report success for a panel that failed. I'll name the exception so I can loop over its InnerExceptions. I'll log each one separately instead of only the aggregate message, because the inner messages are the useful ones.

Each entry goes to _relayLogStream. It uses Origin.Network, the "Write nbt" category, GetType().Name, a message that includes ii.Name and the inner message, the inner stack trace, and EventLogEntryType.Error. I'm assuming this matches how other write failures in the class are reported, but that is worth checking. I'll set canediticons to false in the catch as well, and update the comment above the call to describe the new behaviour. A test should make WriteOLEDToMicros throw an AggregateException with several inner errors. It should then check that one error entry per inner exception is logged with the panel name, and that canediticons ends up false.